Some static fields in the configuration class set themselves to their type's default value: mDataModel to null, and optimizeViewpoint, bSaveCameraAndSectionPlanesOnly, bSaveSnapshotOnly and bLicenseMessageShown to false. Static analyzers flag this redundant initialization and it adds noise. Please clean these fields up so the warnings go away. The starting values and the program's behaviour must stay exactly as they are.

Several public static fields in App.Configuration are initialized explicitly to their CLR default. mDataModel is set to null, and the bool fields optimizeViewpoint, bSaveCameraAndSectionPlanesOnly, bSaveSnapshotOnly and bLicenseMessageShown are set to false. The runtime already zeroes static fields before any initializer runs, so these assignments change nothing at runtime. Analyzers report them as redundant default-value initialization. I drop the initializer on these fields and keep their names, types, access and trailing comments as they are. Each field still starts as null or false. Fields that set a non-default value, such as bClashCreateComments = true or iMaxTryElementCategoryCount = 350, must keep their initializers.

Other fields nearby still have the same pattern, for example progress = null, tooLargeViewpoints = 0 and bHideInvisibleForAll = false. I leave those alone in this pass so the change stays narrow. They may be handled later, or other files may get a matching cleanup. There is no edge case here, because removing a default initializer does not change initialization order. No new test is needed. It is enough that the build succeeds and the targeted warnings are gone.